The Dino game code is full of throwaway local names like `num` and `i1` that say nothing about what they hold. In the map setup, `i1` is a map index that picks both the background and the looping music. In the seat handling, `num` is the highest index in the gun list and is used to mirror a seat id into a gun and user slot. Readers have to work out what each one means every time. The wanted result is descriptive names at these spots, and at similar spots in the audio code, with no change in behaviour.

Right now the map setup reads `game.mapId` into a local called `i1` and logs it. It then maps 1, 2 and 3 to 0, 1 and 2, and leaves any other id as it is. The result goes to `bb.CreateBg` and also indexes `bgm` for `soundManager.PlayLoop`. The comment above that block already calls this an index for both bg and bgm, so the variable should be named `mapIndex` to match.

The seat code has the same `int num = gunList.Length - 1` in three places. One is the loop over `playerDict` that initialises the gun and user for every player. One is the branch that handles a single joining seat. The last is the branch that resets a seat when its player leaves. Each time, the slot is computed as `num - (seatId - 1)`, so seat 1 gets the last index and higher seats count down. The name `num` hides that this value is the last seat index, which is the anchor the mirroring counts back from. I'll call it `lastSeatIndex` so that `lastSeatIndex - (seatId - 1)` reads as an offset from the end.

I'm keeping this to renames only. I considered replacing the if/else chain with `mapId - 1`, or moving the repeated slot arithmetic into a helper. Both would change the code's structure, and the chain has a quirk: ids other than 1, 2 and 3 pass through unchanged. For example, an id of 0 stays 0 instead of becoming -1. Folding the chain into a formula would quietly change that case. A helper would also touch the `Init`, `InitPlayerInfo`, `Reset` and dictionary-add calls in ways that deserve their own review. Renaming keeps every expression exactly as it evaluates today.

I also have to watch for name collisions. Each `lastSeatIndex` is declared inside its own block: the loop branch, the join branch and the leave branch. These are separate scopes, just as the three `num` declarations were, so reusing the name in sibling blocks compiles as before. I should still check that none of these methods has a field or outer local already called `lastSeatIndex` or `mapIndex` that the new local would shadow. The `Debug.Log` keeps logging the same value, just under the new name.

The same cleanup applies in the Dino2 audio code. In `GetAudioClip`, the random pick from `englishVO` or `chineseVO` becomes `clipIndex`. The `num` parameter of `PlaySuperWeaponLoop` becomes `superWeaponIndex`, and the comment saying it must be a valid index into `swSfx` needs updating to use the new name. Renaming that parameter is only source-breaking for callers that pass it as a named argument. I should search the other call sites to confirm none do. Positional callers are unaffected.

No new test is strictly needed, but what should stay fixed is clear. Map ids 1, 2 and 3 must still select background and music index 0, 1 and 2, and other ids must pass through unchanged. For a gun list of length N, seat id s must still map to slot N-1-(s-1) when players are initialised, when a seat joins and when a seat leaves. The same gun and user objects must end up in `gunDict` and `userDict` under the seat id. If a test exists for seat placement or map selection, it should pass unchanged. Running a join/leave cycle in the editor would confirm the slots still line up.